Call sites across the game scripts reach singletons through the verbose form MonoSingleton<CanvasController>.Instance, MonoSingleton<GameController>.Instance and so on. This is noisy and inconsistent to read. Access should use the plain class name everywhere, with no change in behaviour.

In IAPController the products-request callback, the transaction callback and the purchase path all toggle the processing screen through MonoSingleton<CanvasController>.Instance.ProcessingScreenStatus. The same generic-qualified pattern appears in the screen controllers and in IronSourceController for GameController, ScoreController, PersistenceEngine, SettingsController, StoreController and IronSourceController itself. The cause is stylistic. Instance is a static member of the generic base, and C# lets a derived class expose it, so CanvasController.Instance resolves to the same member and returns the same object. I want the short form at every call site, including the other scripts that use the pattern, so the codebase reads one way.

The short form only compiles if each named class derives from MonoSingleton of itself or defines its own Instance. IAPController and IronSourceController visibly derive from MonoSingleton<T>. CanvasController and the other targets probably do too, and the compiler will flag any that don't. The true/false arguments to ProcessingScreenStatus stay exactly as they are. A clean build is the real check. Beyond that, the processing screen should still show when a purchase starts and hide when either callback fires.